In the PTZ protocol handler, a single local variable named protocolDefaultPanSpeed holds the cached default for pan speed. It is then reused for the tilt, zoom and focus speed defaults. Anyone reading the tilt, zoom or focus blocks is told by the name that they are handling pan speed. That makes the code confusing to review and easy to get wrong when editing. I'd like the variable named so it honestly describes all four uses. Behaviour must not change: the same text boxes get the same values, and each gets the same 1-to-default range.

When a control protocol is selected, this code reads the protocol's component id from the control's Tag. It then looks up four cached attributes in IonAPIResult_Paramlist: "ptz.<id>.maxpanspeed", ".maxtiltspeed", ".maxzoomspeed" and ".maxfocusspeed". For each attribute that is present, it does two things. It writes the value into the matching "<m_Component>.ptz.maxXspeed" text box through SetTextBoxValue. It also sets the allowed range through SetPossibleValue, from 1 up to Convert.ToInt32 of that value. All four lookups go into one IonAPIAttribute local, protocolDefaultPanSpeed, which is declared for the pan case and reassigned three more times.

The problem is only the name. After the first block, protocolDefaultPanSpeed holds tilt, then zoom, then focus defaults. A reader skimming the maxfocusspeed block sees "PanSpeed" and can reasonably suspect a copy-paste bug where the pan value is pushed into the focus field. It is not one, because each block reassigns the variable before it is used. Still, the name makes every later block look wrong, and a future edit could be misled into believing it.

One option the code itself suggests is to give each axis its own local, such as protocolDefaultTiltSpeed. That would also read correctly, but it adds three declarations for values that are each used once and then dropped. The other obvious option is a loop or helper over the four suffixes, since the blocks differ only in the ".maxXspeed" string. That would remove the duplication, but it changes the structure of code whose only fault is a misleading identifier. I prefer a plain rename to protocolDefaultSpeed. It names what the variable really holds, a protocol default speed for whichever axis is being handled, and it keeps the reuse pattern so the change is trivially reviewable. This matches the other renames going on alongside it, such as ft to skipRate and framerates to divisors, which are also name-only clarity fixes.

I need to be careful that every reference moves together, including the null check, the .Value in SetTextBoxValue and the .Value inside Convert.ToInt32. One missed occurrence would simply fail to compile, which is a useful safety net. The comment inside the pan block explains the 1-to-default range, the "64" example, and that Convert.ToInt32 throws on a non-integer value. It refers to no variable name, so it stays accurate as is. I am not touching the existing edge cases. A missing attribute still skips its block, and a non-integer default still throws from Convert.ToInt32. This rename should neither fix nor alter either behaviour.

Beyond this method, nothing else should need to change, because the variable is local to this block. It is probably worth a quick search for any other place that uses the same protocolDefaultPanSpeed pattern in a similar handler, so the naming stays consistent.

A test, if there is a harness for this configuration code, should pin down the observable behaviour rather than the name. For a protocol whose cache holds, say, pan 64 and tilt 32, the pan text box and range should reflect 64 and the tilt ones 32. A missing zoom attribute should leave zoom untouched. That confirms each axis still reads its own attribute after the rename.